The order-line rules (pricing by customer price type, VAT-exclusive listing, chained discounts, price and amount columns) have no tests. Adding them needs the same fresh-database setup and form cleanup that SiparisTests already has, so the two test classes should share it. Tests that flip shared settings also must not leak into one another.

Right now SiparisTests implements IDisposable on its own. Its constructor calls Veritabani_kur to build a fresh database. Dispose closes every open form inside Diyaloglar, and a private Sayi helper reads a number from a query. A second test class for the order rules needs exactly this setup. Copying it would split the cleanup in two places. So I'm moving it into a MustInherit base class next to the shared module, and SiparisTests simply inherits it. Sayi becomes Protected so subclasses can call it.

The new rule tests set DordeTra.My.MySettings.Default.bFiyatKdvHaric per case. That setting is shared, so the base Dispose resets it to False, or a later test would inherit it. Open forms and settings are process-wide, so test parallelization has to be turned off at the assembly level. The existing SiparisTests cases should still pass unchanged. The new theories pin down prices, net totals and the discount clamping.